The precatório report page has nothing to query. The ProcessoPrecatorio class can add, edit and delete precatórios, but it cannot list them for a report. Users need to list a city hall's precatórios in several ways: all of them, or those matching one of these criteria:

- the tribunal order number
- the execution number
- part of the subject
- the nature
- whether they are paid off
- part of the name of a creditor (an interested party)

Each list should show only that city hall's records, newest first. Without these lists the report page cannot be filled.

Right now ProcessoPrecatorio handles single records. It inserts, updates and deletes them, and removes the parcels from TbParcelaPrecatorioJU. It can read through the shared Colunas list, but it has no way to pull a filtered set of a city hall's precatórios. The report page needs one read method per filter. Each method has to return a DsProcessoPrecatorioJU with TbPrecatorioJU filled, scoped by IDPrefeitura and ordered by IDPrecatorio DESC, so the newest come first.

Writing seven near-identical queries would repeat the SELECT, the city hall filter and the ordering seven times. Instead I'll add one private helper. It takes the city hall ID, a condition fragment and a ParamArray of name/value pairs. It appends "@pref" after the caller's parameters and fills the dataset with banco.Preencher, the reverse of Cartorio.Listar, which puts "@pref" before the caller's parameters. Cartorio.Listar and RelatorioProcAdmin follow this condition-plus-parameters pattern too. The "all" list just passes "1 = 1", so it can reuse the helper. The condition text only ever comes from constants in this class, and every user value goes through named parameters.

The filters differ in a few edge cases:
- **Tribunal order and execution numbers:** matched exactly after trimming, because users may paste them with spaces.
- **Subject and creditor name:** wrapped in % for LIKE, since users type fragments.
- **Nature and paid-off:** compared exactly. The paid-off value is probably stored as text, like the 'SIM'/'NÃO' flags elsewhere, so it is taken as a string.
- **Creditor:** the precatório table has no name column, so I use an IN subquery. It joins TbInteressadoPrecatorioJU to TbParteJU on IDParte and matches TbParteJU.Nome. Using IN rather than a join keeps each precatório to one row even when several of its creditors match.

The page that calls these still needs a look so its filter dropdown maps to the right method. Tests should check these points:
- Each method returns only rows of the given IDPrefeitura.
- Results are ordered by IDPrecatorio descending.
- Trimmed numbers still match.
- A partial subject or name matches.
- A precatório with two matching creditors appears once.
- Another city hall's precatório with the same number is excluded.